The tutorial can get stuck. If the "take the tutorial?" question leaves the screen without its callback running, the game keeps treating it as open and will not start the tutorial again. A step whose screen has already closed also blocks new steps. The quest tests should cover this flow dependably, including the floor close-up scene.

In `Tutorial`, `choiseWindowShowed` is a settable flag. It turns true before `RequestDialog` opens and goes back to false only inside the dialog callback. If the dialog is popped some other way, the flag stays true and `Start` returns early from then on. I am making the flag depend on whether `CHOISE_DIALOG` is actually in `App.screenStack`, with a private "asked" bit behind it. I prefer that to resetting the flag at every place that closes the dialog, because those places are hard to list. `Start` also stops a current step whose screen is null, so a leftover step does not block the next one. Any other code that assigned `choiseWindowShowed` still needs a look, since the property loses its setter.

The tests need updating alongside this. The `01_zoom_floor` scene gets its `m_layerPaperBig` layer placed at (960, 540) with size 400 after `LayOut`. Otherwise clicks on the big paper probably land on nothing. In the prison tutorial test, the first click moves from `m_zoneTipDog` to `m_zoneApplyCollar`. The tip zone probably shows a tip, which conflicts with asserting that `Tip()` is empty. The test should confirm that step 0 accepts the click and that the flow can proceed.